The save/continue tests leave two flows unchecked. One is a continued game where the zone then fails: the restart should bring back the food that was saved, plus the restart bonus. The other is a new game started in the tutorial and then quit: afterwards the menu should not offer Continue. The continue test also carries a recipe check that belongs with the other restore assertions in the flow tests. Separately, the shared test helper has a one-letter name that is hard to read. These save paths decide what a returning player gets back, so each one should be pinned down.

Right now the save test in ScoreRuleTests builds a save with 7 food, zone 2 and one discovered recipe. It restarts, asserts that `Menu/continueButton` is active, continues, and checks that `discoveredCraftPlantRecipes` holds `recipes[0]`. Then it tests that a new game deletes only the zone key. Across the rule and flow tests, steps such as select, confirm, end day, next day and food are reached through a helper called `R`. The name says nothing, so the long `Play.Do` chains are hard to follow.

I want this test's continue step to prove something else: failure after a continue. After continuing, I click through the two dialogue pages and wait for the morning. I remove all 7 food with `RemoveResource`, end the day so the crew cannot eat, and press `Recap/nextLevelButton`. Food must then equal 7 plus `GameManager.Instance.bonusFoodAmountWhenRestartingLevel`. I read the bonus from the field and not from a literal, so a tuning change does not break the test. It does rest on the saved 7, which the assertion just above already pins down. The explicit "continue button is active" assertion goes away. Pressing the button probably fails on its own if it is missing, but I should confirm that `Play.Do` behaves that way.

The recipe check moves into FlowJobTests' save-and-continue test. That test already saves with ctrl+F3 and compares food, score and discovered interactables after continuing. I add `recipes[0]` to `discoveredCraftPlantRecipes` before the save and assert it comes back. Keeping it there puts all the restore checks in one place and frees this test for the failure path.

Last, the tutorial case. A new game deletes the `CurrentZone` key. With onboarding on, the load that follows should not save again, but quitting still writes the prefs file, and that write carries the deletion. So I start with `onboarding = true`, press start, quit, restart with the normal options, and assert that the continue button is inactive. That checks the key stays dropped on disk, not just in memory. Because this renames `R`, every call site in the day, queue, flow and score tests has to follow. Those tests also pick up a few small checks that come with the rename. One is that the skip button does nothing outside the cinematic. Another is that the task count is visible from the start. A third is that a pause-menu restart clears the queue and the old timer.